The pipe length labels on the piping drawing (indoor unit pipes, branch pipe runs, outdoor unit pipes and the per-side length texts) get their unit suffix from a lookup keyed by the wrong kind of value. The suffix should always name the user's chosen length unit, and it should be looked up the same way as the length, weight and airflow labels elsewhere in the program. A mismatched or missing unit on a drawn length can mislead anyone reading the layout, so these labels need to follow the length preference reliably.

Each place in this drawing code that writes a pipe length does the same thing. It formats the number, optionally with the valu1 format, and then appends Utils.getUnitDescription. The first argument is (int)enm_Preference.enm_Length and the second is the user's unit parsed from Utils._dtPrefernce.Rows[0]["Length"]. There are five such spots: two at the indoor unit pipe position, one inside the PipeDiameter loop, one at the outdoor pipe position, and one in the switch that places txt by side. The second argument is fine. The first is a member of enm_Preference cast to int. That is probably not the preference-group index getUnitDescription keys on, so the suffix depends on two enumerations happening to line up.

The same pattern sits in other places too. The error message builder uses it for weight and length limits, and the label helpers use it for airflow and length. All of them move to the group enumeration, enm_PrefGroup, with the Length, Weight and Airflow members. I want the drawing labels to use that same source. I could keep enm_Preference and fix up its numbering so enm_Length matches the group index. But that enum probably means something else elsewhere, and renumbering it could break other users of it, so that still needs a look. Passing the group member directly makes the intent plain at each call, and it leaves enm_Preference alone. For the same reason I'm not changing how the user's unit is read. Rows[0]["Length"] with int.Parse stays as it is. That matches the helper elsewhere that reads the length preference through _strPref[5], assuming that maps to the same column.

Nothing else in these blocks should move. MeasureString, the x offsets taken from PipePosXY, PipeDiameter[dan][0] and g_OutrPPos[pi_idx], and the rounding through STC_GLB.Cnvrt_Double all stay the same, apart from the suffix text possibly changing. If the corrected description differs in length from what came back before, the measured width changes with it, and the label shifts left by the right amount without extra work. I need to make sure no call in this file still uses enm_Preference.enm_Length.

A test should set each available length unit in the preference table and render a layout with indoor and outdoor pipes and at least one branch. The check is that every drawn length ends with exactly the description getUnitDescription gives for the length group and that unit. The same string should come back from the separate length-label helper, so the drawing and the rest of the UI agree.